On the cable settings pages, the projector (投光) and receiver (受光) function-code rows are built wrong. The loops that walk the wire settings stop at the bare maximum count rather than counting from each side's start number, so whenever the start number is non-zero some functions are skipped or never shown. The receiver list also takes its labels and values from the projector data. The summary list and the change-comparison list should show every projector and receiver function, each labelled and valued from its own settings. The last receiver row should also be marked correctly, so users see accurate cable configuration and edits.

Four loops walk the function slots, and each runs from a START_FUNCTION_NO_* value up to a bound of MAX_FUNCTION_COUNT_* alone. Two build the settings summary and two build the old/new comparison. The names, and the row numbering of function - START_FUNCTION_NO_JUKO + 1, say that MAX is a count of functions and not an end index. So the range should be START up to START + MAX. As the code stands, any non-zero start loses the last START slots. If START is greater than or equal to MAX, nothing is shown at all. I'm keeping the loops, the visibility checks and the ordering, and only moving the end bound to START + MAX on all four.

The receiver summary loop has a second problem. Its label comes from the "ProjectorGridFunctionCode" content key and its value from cableData.ProjectorWireSettings, even though the visibility test uses ReceiverWireSettings. That looks like a copy-paste slip. It should use "ReceiverGridFunctionCode" and ReceiverWireSettings[function].FunctionName. I still need to confirm that a "ReceiverGridFunctionCode" entry exists in the content table for the cable small category. If it doesn't, GetContentName will probably return something empty or wrong.

In the comparison loop for the receiver side, amendFlag is set on the last iteration by testing functionJUKO == MAX_FUNCTION_COUNT_JUKO - 1. Once the bound moves, that test no longer matches the last index, so it becomes START_FUNCTION_NO_JUKO + MAX_FUNCTION_COUNT_JUKO - 1. I'd like to express it through a local end value to keep the two in step, but I'll stay with the existing inline style so the change stays small. The projector comparison loop has its own lines I haven't fully checked. I should see whether it has a similar last-row test tied to MAX_FUNCTION_COUNT_TOKO that needs the same fix.

Edge cases: the wire-settings arrays have to be at least START + MAX long, otherwise the larger bound will throw index-out-of-range. I need to check how ProjectorWireSettings and ReceiverWireSettings are sized. If START is zero for either side, behaviour doesn't change for that side, which is a useful sanity check.

A test should build cable data with a non-zero start number and distinct names on the projector and receiver sides. It should then confirm that the summary holds exactly MAX visible rows per side, numbered 1..MAX. The receiver rows should carry receiver labels and values. In the comparison list, only the last receiver row should have amendFlag set.